When a query returns SBHZ or SBFK receipts, reading one type's header probably resets the stored header value of the other type, so previously captured header information is lost. The header reading should update only what applies and keep any values it does not touch.

In both query paths, when ReturnType is "SBHZ" or "SBFK", the code calls SetSBHeader with SBHZWJ_YSP and SBFKWJ_YSP as out parameters. An out parameter forces the method to assign both on every call, whatever the type. So SetSBHeader probably has to write something, likely an empty value, into the variable for the type it is not handling. Any value the caller already holds for the other type is lost. That fits the nearby comment that other types pass these on as empty strings. Passing both by ref lets the method leave untouched whichever one does not apply, and the caller's current value comes through unchanged.

SetSBHeader's declaration has to switch from out to ref to match both call sites. Its body should then assign only the relevant field. Since ref needs a definitely assigned argument, I still need to check that SBHZWJ_YSP and SBFKWJ_YSP are set before these calls in both places, probably to empty strings. A test should run an SBHZ receipt and an SBFK receipt in turn. It should check that each header value survives the other call, and that other return types still yield empty strings.